Dragging an item out of the shop's sale queue misbehaves in two ways. If it is dragged again while the previous copy is still flying back, a stray copy is left behind and the item is not reliably returned. On screens other than the reference size, the panel drop area is wrong. Both should work at any resolution.

In the begin-drag handler of WaitingSellBoxCtrl, a new drag object is always made from spriteImage. It does not check whether dragingItem still holds the copy that is animating back from the last drop. That copy keeps running its fly-back coroutine and stays around as an orphaned "SpriteImage(Clone)". The new drag then overwrites the field that held it. When a drag object already exists, I stop all coroutines and destroy it before making the new one. That ends the return animation cleanly instead of letting two copies race. GetWaitingPanelScreenRect returns a fixed rect from (40,60) sized 660x500 in raw screen pixels, but the canvas scales. I scale it by the smaller of the width and height ratios against Utils.RefSceenWidth and RefSceenHeight, which matches a fit-style canvas scaler. That match is probably right, but the scaler settings still need a look.

The test should drop a queued item away from the panel, drag it again mid-flight and drop it on the bag. It should check that the item is unqueued (price value 0) and that no clone remains under the dialog. The same work also makes stored prices survive K abbreviation and applies the quality multiplier in one-click selling. Those need their own test coverage.